Long notes that use custom hitsounds from the map folder leave resources behind. Every lookup builds a fresh sample store over the map folder, and nothing releases those stores when the note goes away, so playing many maps or long charts keeps piling them up. Separately, with a mod that shows long notes as a circular sweep, the fade-in and hidden fade timings get longer when the track is sped up and shorter when it is slowed down, the opposite of the sweep itself. Long notes should release their map sample resources once finished, and the fades should stay in step at any playback rate.

In the sound setup, the note wraps the map's set folder in a StorageBackedResourceStore. Then, for the start and end hitsounds, it calls audio.GetSampleStore(ss) anew on each branch that finds a file in the song folder. The lookup order is "name-group.wav", then "name.wav", then the default store. A fresh sample store can be created up to twice per note, and no reference to any of them is kept. So nothing ever disposes them, and their samples outlive the note. The default store from audio.GetSampleStore() is shared, and the note must not dispose that one.

My fix is to create the map-backed store once per note and keep it in a field. Both hitsound lookups use that field, and the note disposes it when the note itself is disposed. One could also cache a single store per map set somewhere central, and that would avoid one store per note. But it would mean deciding who owns the store's lifetime across notes and map changes, which is a bigger step. Keeping the store's lifetime tied to the note fits how the samples are used now. I dispose it after base.Dispose, with a null-conditional, because the note might be disposed before its load code ever ran. Note that the store is now created even when neither hitsound comes from the map folder. That is cheap, and it is released all the same. It still needs a look whether disposing the store also frees samples that are still playing the moment a note is removed, since a finishing end sound could be cut off.

The second problem is in the branch that sets _scrollSpeed to 1 and adds _firstBody and _secondBody. There, time and hiddenTime are OffsetSpeed multiplied by AudioManager.CurrentTrack.Frequency.Value. At a higher frequency the track plays faster in real time, so a fade measured in real time must get shorter, not longer. Dividing by frequency keeps the fade at the same fraction of the sweep at any rate. The existing comment already says the fade should keep in step with the sweep, so the code was simply inverted. At a frequency of 1 the values do not change, and the /4 and /2 factors stay as they are.

I should check that frequency can never be zero in this path, because dividing by it would then give infinity. Track rate mods likely keep it positive, but it is worth confirming.

A test should pin down two things. First, for a frequency of 1.5 versus 1.0, the computed fade duration should scale by 1/1.5, not by 1.5. Second, disposing a long note should dispose its map sample store, while a note disposed before loading must not throw.